When a drive reports an alarm code that is not in the alarm table, checking alarms can crash with a dictionary lookup exception instead of logging and returning false. This happens when the code is already in the alarm list. Unknown codes should never crash the alarm check.

Right now the method calls AlarmAdd(axis, alarmId) first. It only checks _alarmDictionary.ContainsKey(alarmId) inside the branch where that add reports a change. If the code is already in the list, addAction is false and the check is skipped. The method then goes straight to _alarmDictionary[alarmId].Category, which throws for an unknown ID. A comment there already admits this. Because the guard only runs on one path, the unknown-ID case behaves differently depending on whether the alarm was seen before.

I'll move the ContainsKey check ahead of AlarmAdd. Then every later lookup is covered, and an unknown code never gets added to the list at all. The same log.Error message and the same false return stay. I could keep the check in its current place and add a second guard before the Category read. That would duplicate the logic and still let unknown IDs into the list. ShowAlarm(false) stays inside the addAction branch.

A test should report an unlisted code twice in a row and confirm there is no exception and no alarm row. Another test should cover a listed code, where the warning or error row still appears. Whether callers treat false correctly probably still needs a look.